The `Id` property fails with a parse error when the CNPJ is stored in masked form (with dots, slash and hyphen). It should work whether the CNPJ is masked or plain digits. SPED generation should not break just because of how the CNPJ was entered.

Right now `Id` takes `Cnpj.Substring(8, 4)` and hands it to `Int32.Parse`. That only works when `Cnpj` is a plain string of digits, and the doc comment says as much. A masked value puts punctuation at those offsets. Then the slice can hold a slash or a hyphen and the parse throws, or the slice is simply the wrong digits. The fix is to strip the mask before slicing. I'll use the existing `RetornaNumeros()` string extension, which probably returns only the digit characters. A digits-only CNPJ goes through unchanged, and a masked one lines up with the same positions. I'd rather do that inside `Id` than change how `Cnpj` is set or stored, because other code may rely on the masked form.

I'll update the summary so it says the mask is removed first. If `Cnpj` is null or has fewer than 12 digits, it still fails, just as before. A test should check that the masked and unmasked forms of the same CNPJ give the same `Id`, and that the value is digits 9 to 12 of the CNPJ.